The file-based NNTP store cannot keep an article whose message ID base64-encodes to text containing '/', such as "<what?@example.org>". The encoded name becomes a path, so storing and finding it fails. Separately, when the article counter restarts, a new post can reuse a number that a stored article already has. Both cases need to work and need tests.

The handler names each article file as a zero-padded number, an underscore, base64 of the message ID, then ".MSG". Base64 can produce '/', and that splits the name into a directory and a file, so the store breaks. I write '/' as '-' when I build the name in GenerateArticleName, and turn it back in CreateArticleItem before decoding. '-' is not in the standard base64 alphabet, and '_' is already the word separator, so '-' is the right choice. The other problem is that the free-number check uses File.Exists on the whole name. That name includes the ID, so an old file with the same number and a different ID is never seen. I check instead for any file matching the padded number followed by "_*.MSG".

For tests: post "<what?@example.org>", select the group, and confirm the count is 1 and its header is returned. Then post one article, reset Counter to 0 on the handler, and post a second. The test must confirm that the subjects come back numbered 1 and 2.